The level scene tests skip the paths a player actually goes through. In the Pelke guardian scenario the beaver is woken by calling WakeUp directly, not by the floor giving way after the key part is picked up. The test never checks that the beaver chases the player, that a trap stuns it for a while, or that a caught player is left dizzy with player–beaver collisions suspended until the level resets. The Hrotorg ending calls LoadMenu directly instead of pressing Map on the finish panel. The sounds test should cover only the two ways a clip is placed: at the camera and at a given object.

Right now the Pelke test builds a key part, picks it up by sending OnTriggerEnter with the player's collider, and then calls guardian.WakeUp() itself. That proves the beaver can walk once woken. It proves nothing about what wakes it, and nothing about how the chase behaves after that. I want the scenario to go through the real chain instead. The key carries a BebrasWakeUp, and an Action_PelkeFloor holds that key as its keyPart. The floor is broken through its CallaNixObject with ExecuteCommand("Execute"), the same command path a level object would receive. The first thing to pin down is that picking up the key alone leaves the guardian in Bebras.State.Rest. Only after the floor executes and three seconds pass should it be in Walk.

A state check alone would pass even if the beaver stood still. So I also assert that its rigidbody's x velocity is above 2, and I include the velocity in the failure message. The player starts at x 170, so a positive x velocity means the beaver is moving toward the player, not just switching animation state.

The trap is the next piece. A GameObject tagged "Trap" with a trigger BoxCollider, sent to the beaver through OnTriggerEnter, should put the guardian in Dizzy. After 3.5 more seconds it should be back in Walk. I assert at both points, so a trap that stuns forever and a trap that does nothing both fail.

The catch then needs more than the fade and the reset positions the test already checks. When the beaver collides with the player, BotCtrl.isDizzy should be true and Physics.GetIgnoreCollision for the two colliders should be true. That keeps the beaver from shoving the dizzy player around during the fade. The edge case is the reset. The test already asserts that isDizzy goes back to false after the beaver is returned to 150,10,0. The ignore flag has to be cleared at the same moment, or the next chase would pass straight through the player. So I assert GetIgnoreCollision is false right next to the existing isDizzy check. This full chase now covers what the separate Guard case for Pelke in the object tests did, so that case goes rather than keeping two fixtures for one behaviour.

For Hrotorg, calling scene.LoadMenu() skips the button the player presses. The test now sets up an inactive "FinishUI" object with a FinishUI. Its finishPanel is a "Finish (C)" object carrying a UIAnchor, with a "flag-star" child. The test then activates it and clicks "MapB". I need to check how MapB is reached from that panel, since the fixture probably relies on FinishUI wiring it up. The assertions afterwards stay the same: the closing intro becomes active and the fade clears. The store tests' level fixture carries its own FinishUI and double-prize button, and that part needs a look so the two fixtures don't conflict.

The sounds test currently assigns and plays eight clips through eight Play methods. What matters is the two placement routes. PlayButtonPressedAudio plays at the camera, and PlayMonkeyDizzyAudio(cam) plays at the object it is given. Two clips, and an assertion that AudioSource.PlayedAtPoint equals exactly those two in order, cover both routes. Finally, the scene test still ends by asserting Host.Errors is empty, so any exception along the new wake, trap or catch path surfaces there.